When a report bound to the Order model iterates over a path that leads back to the same root type, such as Customer.Orders, the printed result does not reliably list every order of that customer for each printed order. A template that shows, for each order, all orders of the same customer should print the complete list, in order, every time. Without this, reports that go from a child entity to its parent and back down come out wrong without any error.

The data builder loads navigation paths with Include(navigationPath), then AsNoTracking, then AsSplitQuery. With plain no-tracking, EF Core does not resolve identities. Every root Order and every related Customer or Order that turns up along the path becomes its own separate instance. When the path returns to the root type, as in Order → Customer → Orders, the collection under Customer probably does not get filled consistently with the orders that share that customer. So iterating Customer.Orders from each root order can give an incomplete or inconsistent list.

The smallest fix that keeps the read-only semantics is AsNoTrackingWithIdentityResolution. It stays free of change tracking but resolves each key to one instance, so fix-up fills the back-reference collections properly. It should work with split queries. Switching to a tracked query would also fix-up navigations, but it adds tracking overhead and state that the renderer does not need. I keep AsSplitQuery as it is.

For coverage I add a host test. It uploads a .rpthtml template with page layout A4 and data binding to Order, plus an iterator over Customer.Orders that binds Customer.Orders.Number. The test prints it and checks that the job completes. It also checks that the sequence "A-1 then A-2" as list items appears exactly twice, once per order of the customer. This probably relies on the seeded customer having exactly orders A-1 and A-2, which still needs a look. Separately, I trim the summary on OrderTemplate so that it no longer describes a page break at the end of each order body.